When the game scene loads, the hero's own character does not enter the scene and its model is never loaded. Anything that needs the hero's avatar, such as the ranking window showing the player's model, then breaks. Entering the game scene should bring the hero in with its model loaded.

GameLoader's start-up code registers the heartbeat listener, asks for pack info, and creates the GameWorld object. Then it builds TopRightPanel and TaskAndTeamPanel and, if the nickname is empty, opens CreateRolePanel. Nothing in this path calls GlobalVar.player.initBody(), so the player's body and avatar probably stay unset. Features that expect an avatar, like the ranking window's model view, then find nothing. The fix is to call initBody right after GlobalVar.gameWorld exists. The body most likely needs the world to attach to, so it cannot come before it. It should also come before the panels are built.

I still need to check two cases. First, a new character with no nickname yet: initBody would now run before the name is chosen, so it must cope with missing data. Second, re-entering the scene after logout, where preDestroy must already clear the old body. The summary comment should also say the hero enters and loads its model. The ranking tests call initBody themselves and wait until GlobalVar.player.avatar is non-null. A test of the loader should pin down that the avatar shows up once the scene loads.